Several calculation and option members in cEnum (Daily, Monthly, Once, PerPay, AddNew, Gross) carry their own separate numbers. They should share the value of the existing member each one means: Piece, Variable, Fixed, PercentOfSales, Payroll and None. Today code that compares or stores these values treats them as unrelated methods, so equivalent settings disagree.

Right now members such as Daily = 21, Monthly = 44, Once = 47 and PerPay = 53 stand alone. Elsewhere in the same enum several names are already aliases, for example PerUnit = Piece, Pieces = Piece and MinimumAdditional = Variable. So a component set to Daily never compares equal to one set to Piece, even though they mean the same thing. I am making each of these an alias of its counterpart: Daily to Piece, Monthly to Variable, Once to Fixed and PerPay to PercentOfSales. In the other enums I do the same, with AddNew to Payroll and Gross to None. I prefer aliasing to adding translation logic at each comparison site because it follows the pattern the enum already uses, and every caller picks it up without change.

The Solvino income-method enum gets matching aliases, and the recipient mapping also sends ppIM_HourlyNoCount to Hourly. Its comments need updating to say that Variable and unrecognised methods fall back the same way Salary does. There are edge cases. Any Select Case that lists both an alias and its target now hits the first arm. Enum.GetName and ToString become ambiguous. Any stored numeric values such as 21, 44, 47 or 53 probably need a look, because those numbers no longer map to a member. Tests should pin each alias equality and check that the Solvino Hourly, HourlyNoCount, Yearly and PerPay values map to the intended calculations.